When a wave spawns enemies, the elite and normal spawn loops keep walking through every spawner in the wave even after the number of enemies still due for that round has reached zero. The wave should stop handing out spawns once its elite and normal quotas are met, so it produces no more than it was configured for.

Right now the elite pass is gated only by `CurrentWave.SpawnEliteCount > 0`. It then loops over all of `CurrentWave.Spawners`, picking those with `UseEliteSpawn`. The normal pass loops over every spawner without `UseEliteSpawn`. Neither loop looks at the running counters `spawnEliteCount` and `spawnCount`, which are probably the remaining amounts decremented as spawners are used. So a wave with more eligible spawners than remaining enemies keeps visiting spawners after the quota is used up. Depending on the loop bodies, that either spawns extra enemies or drives a counter below zero.

I plan to put the remaining-count check into each loop's condition rather than adding a break inside the body. That way the loop also skips entirely when the counter is already zero on entry. It also covers every exit path in the body at once. I still need to read the loop bodies to confirm how the counters are decremented, and that later spawners need no per-visit side effects that skipping them would lose. A test should run a wave with more eligible spawners than its elite and normal counts. It should check that exactly the configured numbers spawn, and that a zero remaining count spawns nothing.